Selecting a filter in the primary or secondary filter selector, or a report field that has a source field, only selects the matching source field. The other field selectors are probably left stale. Every selection path should refresh the field selectors the same way, so the views stay consistent.

Today, when the selected item in selecteurFiltreSecondaire or selecteurFiltrePrincipal is a FiltreVM, ReportVM calls SelectionnerChampSource with the filter's field identifier and true. It does this while isFiltreDeselectionSuspended is set. In the primary case Champ may be null, so a null identifier goes through. Elsewhere, after SelecteurChampDestination.Deselectionner(true), the report-field path makes the same call with the ChampSource identifier and false. That helper only targets the source selector, which is probably why the other selectors fall out of step.

Rather than patching each call site separately, I'll send all three through a single RefreshSelecteur routine. It keeps the same identifier and boolean, so the callers stay simple and the refresh logic lives in one place. It still needs to accept a null identifier, and it still has to run under the suspension flag to avoid re-entrant deselection. Any remaining callers of SelectionnerChampSource still need a look. Tests should cover three cases: the primary filter with a null field, the secondary filter, and a report field with a source field. Each case should check which selectors end up selected.